When an add-on is installed into the launcher's own Lantern Keep install, using Repair on it does not bring back add-on files that were deleted, because repair does not treat it as an add-on. Repair on an add-on should restore its missing files inside the host game's folder. Installing and uninstalling the add-on should keep working against that host, so players can always fix a damaged add-on from the launcher.

The repair path in GameViewModel returns early when the view model is operating, moving, or lacks a required account, or when there is no manifest. After that it builds a layout from hub.BranchLayout(Id, ActiveBranch, InstallPlatform) and runs the normal repair job. For an add-on that layout probably points somewhere other than the host's folder, since the add-on's files actually live under the host install's addons directory. So repair checks or writes the wrong place, and a deleted file such as night-1.txt never comes back. I could teach the repair job how to resolve add-on paths. Simpler: an add-on install already places every file into the selected host, so when IsAddon is true I hand the manifest to EnqueueAddonInstall and return. The guards above still apply. Whether RepairText should report anything in that case is something I still need to look at.

The test should pin down the whole lifecycle against a host that detection finds. I create lantern-keep at hub.Layout(...).Current with a data file and a version.txt of 1.1.0, initialize the shell, and assert that the add-on's SelectedHost root equals that folder, that HostCompatible is true, and that the state is NotInstalled. Then I install it and expect Ready with the file present. Next I delete the file, repair, and expect it back. Last I uninstall and expect the add-on's folder under addons to be gone.